Two problems show up when loading data. Opening a binary file that holds objects of types our list, settings and user files never contain still builds those objects and runs their deserialization callbacks. Such a file should instead be refused with the usual "読み込んだファイルの形式が違います。" message, with no foreign object created. Second, importing a text file that names the same disk twice, for a disk that is already in the data, goes wrong in the disk grid. Confirming the overwrite should leave one disk holding the later contents, with the grid row count matching the disk list.

The file loader creates a plain BinaryFormatter and deserializes whatever types the stream names. I am giving it a binder that resolves the type name and accepts only the types these files store: the DISK, DIRECTORY and FILE types and their lists, List<string>, Form1.ApplicationSetting and Form1.UserInformation. Anything else throws a SerializationException. I prefer this to checking the type of the finished object afterwards, because by then the object is already built and its OnDeserialized callback has run. I still need to check that the loader's catch turns that exception into the existing format-error dialog. The test pins both halves: a serializable Foreign class in the test assembly sets a static Made flag from an OnDeserialized method. Opening a file containing one must end with the format message as the last text, and Made must still be false.

For the import, the duplicate check in the disk list searches this.disks. A second "*twice" block in the same file finds the disk appended earlier in the batch, at an index that has no grid row yet. Deleting a row for it is probably what breaks. The fix stops the delete loop at indices below dataGridViewDisks.Rows.Count. At the end it adds this.disks.Count minus the current row count instead of addDisks.Count, so the grid follows the real list however the batch replaced entries.

The test writes "*twice / first", a blank line, then "*twice / second", and answers Yes. It expects exactly one overwrite prompt after the first text, the names alpha, beta, gamma, old1 and twice, five grid rows, and disk 4 holding the single file "second". The same existing test file is reused, so these names depend on its earlier steps.